Some of the plugin's patch code is hard to read because its locals have throwaway names. In the board guard, the ScrollRect handler variable is called `sr` in the patching loop, a name that also means the scroll rect inside `ScrollBefore`. A second lookup in the same method uses `z2`. Please rename these for readability only, with no change to what the guard patches or how it decides which scroll belongs to the case board.

Right now the patching loop stores the result of `AccessTools.Method(typeof(ScrollRect), m)` for OnBeginDrag, OnDrag and OnScroll in a local named `sr`. The one-use alias `u` supplies the type. Later in the file, `sr` is the ScrollRect instance being tested against the board, so the same short name means a MethodInfo in one place and a component in another. I'm renaming the loop local to `handler` and inlining `typeof(ScrollRect)` so the alias goes away.

The check that compares the scroll against the board has two sequential try blocks. The first declares `z`, the second declares `z2`. The first `z` is scoped inside its own try block, which should let the second block reuse `z`. The compiler needs to confirm that, because C# rejects a nested local that shadows an outer one. The `GetComponent ?? GetComponentInChildren` lookup stays as it is. So do the `viewportMouseOver` pointer comparison and the catch that returns false.

Behavior should stay identical. The warning text, the prefix target `ScrollBefore`, and the early `continue` when a method is missing all stay unchanged. Other files get the same kind of cleanup: tuple element names instead of Item1/Item2, clearer names than `pid` or `m1`, and a dropped IntPtr cast. Nothing here needs a new test. I'll check that it builds, then in game confirm that the "[BOARDGUARD]" log lines still appear and that the board still stays still under windows.